In the parent portal's sign-up, the name page has no country drop-down the user can open and pick from. The country label exists, but nothing lets a parent choose. The parent-portal sign-up should offer a country picker above the name field, matching the other screens, so that the country check before the name is submitted can actually be met by a user.

In the ParentManager scene setup, I build the pages, the forgot-password link and the login buttons, and I wire the name and email/password inputs onto their pages. ParentManager has a label, lblDropDownCountry, but it holds no popup list to go with it. The existing CountryPicker helper looks up both the label and a "dropDownCountry" list on the screen, so it cannot be used here as it stands. The sign-up test only got past the country check by writing "Malaysia" straight into the label's text, which no real user can do.

So I split CountryPicker into an overload that takes the label and list directly, with the old one calling it. For the parent portal, I make a child named CountryDropDown on the first entry of the private "pages" array, reached through FindField, and give it a UIPopupList. I place it 150 units up, above the name field, and make it a drawn tappable of 560 by 100. Then I hand it to the new overload, which reparents the label under the list and updates the label on change. The test should submit the name first with no country and expect "Please Select a Country.". It should then pick Malaysia through the list found as the label's parent, and submit again.